The chat view still compares `MsgType` against `MessageRoomInfoType.Meeting` and `MessageRoomInfoType.MultiPhoto`. Other views have moved to the `LorraRex.DB.DBSchema.MessageType` enum, so this file uses a different vocabulary for the same field. It should use the same database message-type values as the rest of the code, and keep its behaviour. Group-call messages must still be excluded from "delete for everyone". Album results in history search must still scroll to the first album media item, both on first selection and on previous/next navigation.

This view branches on `MsgType` in four places. The multi-delete handler passes `deleteForEveryone` only when the item is not a `MessageRoomInfoType.Meeting`. The search-history selection handler scrolls to `AlbumMedias[0].GlobalID` when the type is `MessageRoomInfoType.MultiPhoto`. The previous and next handlers do the same check before calling `viewModel.ScrollToMessage`. Sibling views now compare `MsgType` with `(int)LorraRex.DB.DBSchema.MessageType.*` values, so the old constants are probably being retired. If this file keeps them, it blocks that cleanup and keeps a second set of type constants alive.

I plan to replace `Meeting` with `(int)DB_MESSAGE_TYPE_GROUP_CALL` and `MultiPhoto` with `(int)DB_MESSAGE_TYPE_ALBUM`. Every comparison is against a field the other views already test with the cast-to-int enum form, so I'll use the same form rather than add another set of local aliases. The mapping is an inference: I still need to confirm that the numeric values match the old constants, or that stored messages already carry the DB enum values. If they differ, album navigation will silently skip the `AlbumMedias` branch. Group calls would also become deletable for everyone.

The album branches index `AlbumMedias[0]` directly. If the new type value matches more messages than before, an empty album list would throw, so that also needs a look. The three album checks must change together so selection and navigation stay consistent. A test should check three things. A group-call item passes `false` for everyone-deletion. An album search hit scrolls to its first media's `GlobalID` on selection and on previous/next. A plain message still scrolls by its own ID.